The district plan types class names the method that raises its DistrictPlanTypesInitialized event, and the region around it, as if they were about census geometries. That misleads anyone reading or maintaining the code. The naming should describe what the method actually signals. Behaviour must not change.

Right now the class declares the static event DistrictPlanTypesInitialized. The private static helper that fires it is called RaiseCensusGeometryInitialized, and it sits under a region titled "Census Geometries Initialized". The method that loads the plan types calls this helper at the end, after its error handling, where a failure sets isInitializeError and shows a MessageBox. The name looks carried over from the census geometry code, and it suggests the wrong event is being raised. I want to rename the helper to RaiseDistrictPlanTypesInitialized, retitle the region to match, and update the one call site.

The method is private, so the rename stays inside this class. Anything else that calls it by name would still need a look, and the compiler will flag it if so. The event's name, its handler type and the point where it fires all stay the same. The event still fires after a load error too, so subscribers should still check isInitializeError. Since nothing observable changes, a test only needs to confirm that subscribers to DistrictPlanTypesInitialized are still notified once initialization completes.